Three problems show up at startup. First, the splash screen appears only after the translation file has loaded successfully. When that file is missing, the program shuts down with nothing on screen, and even when it is present the user waits through the load with no sign that the program is starting. Second, the timer that assigns readings can tick while startup is still running, before the settings, the reading table and the buffer dump are loaded. Third, the messages shown while modules are being programmed are not in the language the user chose. All three should be fixed.

Today frmMain_Load sets fazaLadowaniaProgramu and reads the translation file first. If brakPlikuTlumaczenia is set, it closes the form and returns. Only after that does it start workerThread, which runs a borderless splash form in its own message loop, and then it calls wczytajUstawienia, zbudujTabeleOdczytow and wczytajZrzutBufora. The splash therefore misses the earliest part of startup, and it never appears at all on the path where the translation file is missing. timer1 is never touched here. It is probably enabled in the designer, so its ticks can arrive during any modal window shown in this phase. Those ticks would use the reading dictionary and table before zbudujTabeleOdczytow has built them.

My plan is to start the splash thread as the first thing after setting the loading flag, before the translation file is read. The existing comment already says frmMain_Shown closes the splash. I will note that this has to hold even when startup ends the program without showing the main window. Whether frmMain_Shown actually runs on the Close path inside Load needs checking. If it does not, the background flag on the thread still ends the splash when the process exits. I will disable timer1 at the very start and re-enable it only after the buffer dump loads, just before clearing the loading flag. A flag check inside the tick handler would also work, but turning the timer off keeps it from firing at all and touches fewer places.

The settings code already sets the language buttons. Right there I will assign comm.configurationRequestReceived, comm.ACKfrom and comm.configurationSuccess from Translate, using the keys langKonfiguracjaZadanie, langKonfiguracjaACKod and langKonfiguracjaUdana. Those keys must exist in the translation files, and that still needs a look. Tests should confirm three things: the splash appears and goes away when the translation file is missing, no tick runs before the tables are built, and the configuration messages follow the selected language.